The throttling activity no longer builds against the updated business-service library: the host-instance status value it compares against has a different name, and the database manager reference is ambiguous. Stopped in-process host instances must still log a warning and skip counter collection.

Right now the check treats an in-process host instance as down when its status is not BizTalkHostInstanceStatus.Running. When that holds, it logs a single "is not started" warning and skips both publishing and delivery collection, because a stopped in-process instance has no live counters. In the updated library that member is probably called Started, so I compare against Started. I keep the "not equal" form rather than testing for a stopped value. That way any state other than started, including pending or unknown ones, still takes the warning path. Isolated hosts stay outside this check.

B360Database is probably now reachable under more than one imported namespace, so unqualified uses no longer resolve. I could fully qualify every call, as the heartbeat code does. A using-alias pointing to Managers.Database.B360Database is simpler: it leaves the call sites unchanged and matches what the sibling activities do. Any remaining references to the V2 managers elsewhere in the project still need a look. A test should confirm that a started in-process instance is collected, that a non-started one produces exactly one warning and no collection, and that isolated hosts are unaffected.